Item slots that get reused keep stale display. Once a zero price hides the price label, a later nonzero price never shows it again. A zero discount leaves the previous discount text on screen. Both labels should always reflect the current values.

Right now SetItemValue hides _itemValue's game object when the value is 0 and returns. For any other value it only sets the text and never turns the object back on. So a slot that once showed a free item keeps its price invisible afterwards. SetDiscount returns early on 0 without touching _discountLabel, so the old sale percentage from a previous item stays visible. Both problems come from the early-return branches doing too little, not from the formatting calls.

The fix is to make each path set state explicitly. The nonzero price path activates the label before writing the comma string. The zero discount path writes an empty string to the label. I clear the text rather than hiding the discount label; the other SetDiscount in this namespace needs the same change, and its comment has to be updated too. Tests should cover the sequences 0 then nonzero price (label active, text set) and nonzero then 0 discount (label empty).